The loop that reads PARAM_name=value lines from the motion file calls each line `arr` and the collection `arrs`. Those names say nothing about what they hold, which makes the parsing harder to follow. The loop should be renamed to say "line" plainly, with behaviour unchanged.

The parser splits `_motionFile.text` on '\n' and walks each piece. It only acts on pieces that start with "PARAM_" and that split on '=' into exactly two parts. It then calls `headModel.RemoveParam` with the name half. The loop variables are `arrs` and `arr`, which read like arrays when they are single text lines. Renaming them to `lines` and `line` makes the comment above the loop and the code agree. I keep `paramRow`, since it already describes the split result.

This is a pure rename, so nothing about parsing changes. The check for exactly two '=' parts stays. So does the trailing '\r' from CRLF files staying on the value half. The names are local, so no other code depends on them. The same kind of cleanup is going on elsewhere: `_name` becomes `motionName`, and `iconRule`, `r` and `Data`/`Key` get similar renames. No new test is needed. Existing behaviour on CRLF input and on lines with several '=' should still hold.